The doc comments in the test pattern renderer cite section numbers of a spec document ("spec 13.9", "spec 17", "spec 13.3"). Those references mean nothing to readers without that document and go stale when it is renumbered. The comments should make sense on their own.

The summary on TestPatternRenderer calls it the "SMPTE carriage test (spec 13.9)". It says the renderer lives in the engine so it can drive both the CLI's carriage test and the preview command's standby idle "(spec 17)". The ConvertToUyvy doc describes "BT.601 studio-swing 8-bit UYVY (spec 13.3)". Those parentheticals point at section numbers in an outside document. The prose around them already says what each part does: 75 % colour bars, a bouncing mark, burned-in timecode, a 1 kHz tone, and chroma averaged over each horizontal pair. The numbers add nothing a reader can use.

I'm removing only the parenthesised references and keeping the rest of each sentence. I'm not rewording them into prose links to a spec file, since those would still rot. This touches comments only, so behaviour doesn't change and there's nothing to test. Other files probably carry the same references, so they need a look too.